Audio content in a scene never makes any sound. SceneAudioBehaviour keeps its own IsPlaying flag and flips it on play, pause and stop. It never touches the AudioSource on the SceneAudio prefab and never loads the file at its url. A configured sound reports that it is playing while the speakers stay silent. Audio should load its file and play it through the prefab's AudioSource, using the configured 3D, distance, loop and volume settings. IsPlaying should reflect what is actually heard. A file that can't be loaded should be reported as an error rather than fail silently.

Today Start only calls PlayRequest when autoPlay is set. PlayRequest, PauseRequest and StopRequest just set a private IsPlaying, and the fields LoadOp_Audio fills in (threeD, minDistance, maxDistance, loop, volume, url) go unused. I'll fetch the AudioSource in Awake and make IsPlaying read source.isPlaying, so there is no second flag to drift out of sync. Start will apply the settings, with threeD mapped to spatialBlend 1 or 0, and then begin a WWW load of the url.

The clip arrives asynchronously, so a play can be requested before it exists, including the autoPlay call in Start itself. I'll keep a playWhenLoaded flag that PlayRequest sets and Pause and Stop clear. Update polls the load until isDone, assigns GetAudioClip() if there is no error, and starts playback if a play is still wanted. PlayRequest calls Play directly only once the load has finished. If the WWW reports an error, or hands back no clip, I log an error that names the url and leave the clip null. A later Play then does nothing, so IsPlaying stays false. I'm keeping this as polling in Update because the behaviour is otherwise passive.

The tests currently fake sounds with a four-byte "OggS" file, which won't decode, so they need real sound files. A helper that writes a small silent PCM WAV covers that. One test should check that a one-second clip plays for roughly its length, with the source settings matching the config. It should also check that a missing file logs the error and never plays even when asked to. The scene tests should wait until both sounds report playing instead of yielding a single frame.